In the cluster-mapping grid, typing a target row number is rejected for the last valid row, because the check counts clusters instead of grid rows. Mapping to higher rows can also index past the line-colour palette and crash. Every row from 1 to the number of rows should be accepted, and colouring should never go out of range.

Right now the edit handler parses the typed cell with Int32.TryParse. It rejects the input when parsing fails, when the value is zero or less, or when the value is greater than or equal to numClusters. On rejection it restores the previous number, which comes from MappedTo through Raw2Relevant plus one. What the user is choosing is a grid row, not a cluster, so the bound should be numRows and the test should be checkedCell > numRows. With that, 1 through numRows all pass. The comment says "1 to numClusters - 1", so it has to be rewritten to describe the row range. I'll leave the restore path as it is.

When the grid is drawn, the colour comes from Magic.Display.LineColors[mapping[i] + 1]. Once users can pick rows beyond what the palette covers, that index throws. I'll wrap it modulo LineColors.Length so colours repeat, while mapTo keeps the real mapping[i] + 1. A test should check that numRows is accepted, that numRows + 1 and 0 are rejected, and that a mapping larger than the palette still draws without an exception.